When the company sync date dialog is cancelled or closed without choosing OK, the form is never closed or disposed. It is left to garbage collection and holds on to its window resources. The dialog should be cleaned up whatever result it returns.

Right now the handler creates a frmCompanySyncDate and shows it modally. Only when DialogResult equals OK does it go on to start the STA sync thread and then call Close and Dispose. A Cancel or any other result skips that block, so the form is never disposed. The comment just above even says so, as though that were intended. A modal form shown with ShowDialog is not disposed automatically when it is hidden, so every cancelled attempt probably leaves a window handle and its resources waiting on the finalizer.

I'll move Close and Dispose out of the OK branch so they run after the if on every result, and I'll rewrite the comment to match. The OK path still disposes the form after the thread starts. That was already the case, so anything the thread reads from the form probably has to be copied out before disposal, and that code still needs a look. A using block would also do the job. But if ShowDialog throws, a using block would dispose the form too, and I'd rather keep the edit minimal and match the existing style. A test should check that the form is disposed after both Cancel and OK.